The settings window holds the scene's render gamma in a field still named after a Redshift GI scale. That name is wrong. The value is the gamma from `GetRenderGamma`, and both renderer families use it. Two method comments also say "redshift" where the panel is Corona's. The AO radius and subdivs locals are either opaque (`ra`, `rb`) or carry a stray "redshift" prefix. Please rename these so the code says what it holds, with no change in behaviour. Readers keep assuming there is Redshift support here, and that slows every change to the gamma and AO paths.

`giRedshiftScaleValue` is a private float that starts at -1. `UpdateBasicConfig` fills it from `maxScriptFunction.GetRenderGamma()`. If the result is -1, the matching gamma grid is dimmed and disabled. Otherwise the value is truncated to two decimals, logged, and pushed into `vrGammaSlider` or `crGammaSlider`. `ResolveScene` copies the same field into `OriginVRParamInfo.gamma` or `OriginCRParamInfo.gamma`. Nothing in that path is a GI scale and nothing is Redshift. The field is simply the scene gamma, shared by the VR and CR branches. The comments above `speedModePhotonInit` and the render-output handler also say "redshift", yet they deal with the non-VR panel, which the CR names point to as Corona.

The problem is only in the names, so the fix is a rename. One alternative is to split the field into a VR gamma and a CR gamma, since the code branches on `isVR` everywhere. I don't think that helps. One call reads one value, and only one panel is active at a time. Two fields would double the state with no matching distinction in the data. Another option is to drop the field and read `GetRenderGamma` wherever it is needed. That would change when the read happens and lose the "previous value remains if reading throws" behaviour that the existing comment relies on. A plain rename to a gamma-named field keeps every read and write exactly where it is.

In the submit paths I give the AO locals matching names: radius and subdivs. This replaces `ra`/`rb` in the VR branch and the `redshiftcr_` prefixed names in the CR branch. The VR and CR locals live in different blocks far apart, and each branch's code sits in its own scope. Even so, I check that the two `aoRadius`/`aoSubdivs` declarations don't land in the same enclosing scope, because C# would reject the shadowing. The custom fields they feed (`vr_ao_mat_tex_radius`, `cr_ao_mat_tex_subdivs`, and so on) keep their names, because those are the serialized parameter keys.

Behaviour has to stay identical, so I watch the details that depend on the value. The `== -1` sentinel check stays a float comparison against -1. The truncation stays `Math.Truncate(x * 100) / 100`, so 2.2199 still becomes 2.21. The try block still leaves the old value in place if `GetRenderGamma` throws. The AO custom fields are still written only when the AO checkbox is checked. I leave `giVrayScaleValue` alone because it is a separate field and out of scope here.

Since the field is private, other references are probably confined to this class. The class could be partial, though, so I search the whole project for `giRedshiftScaleValue` and update any hit outside these methods. I also check for any reflection or string-based binding that uses that name. Comments elsewhere that mention gamma, such as the gamma notes near submit, should read correctly afterward.

A test, or a manual check if there is no harness, should pin down the unchanged behaviour. With a scene gamma of -1, the active gamma grid is disabled and the param `gamma` stays -1. With 2.2199, the slider shows 2.21 and the param receives 2.21 for both VR and CR. AO radius and subdivs reach the custom fields only when AO is checked. The build itself catches any missed reference to the old field name.